When the launcher saves the user's settings, it writes User.txt in the server folder and then encrypts it into User.drk. The encryption step, though, refers to the file as "user.txt" in lowercase, while writing and deleting use "User.txt". On a case-sensitive file system or folder, the encryption step cannot find the file it should read. The saved User.drk could then be missing or wrong while the plain file is still deleted. Saving should use one spelling of the file name throughout, so it works wherever the launcher runs.

The save routine has four branches. The outer condition chooses between a record that includes the password (Mdp_uti) and one that leaves that line empty. Inside each, Verification_lors_sauvgarde_ decides whether an existing User.drk is deleted first. Every branch then does the same three steps. It writes Nom_Uti, the password line, Ram_dedier and "End of user file" to User.txt in UTF-8. It calls VelerSoftware_GeneralPlugin.EncryptOrDecryptFile to turn that file into User.drk. Then it deletes User.txt.

The fault is in the middle step. Write and delete both build the path with "\User.txt", but the EncryptOrDecryptFile call in all four branches passes "\user.txt" as the source. On a normal Windows folder the lookup ignores case, so the mismatch never shows. On a directory with case sensitivity turned on, or under a runtime on a case-sensitive file system, "user.txt" is a different name from the file just written. The encrypt call would then probably fail or read nothing. When Verification_lors_sauvgarde_ is True, the old User.drk has already been deleted at that point. The next step deletes User.txt anyway. The user could end up with no saved settings at all.

The fix is to spell the source path "\User.txt" in all four EncryptOrDecryptFile calls, matching the WriteAllText and DeleteFile calls beside them. The output name User.drk is already capitalised the same way everywhere in this block, so only the input side needs to change. The same push toward portable paths already replaced the hardcoded "C:\Windows\Temp\" locations for the icon and background image with Path.GetTempPath(). Both fixes aim for the same thing: paths that do not assume a particular Windows setup.

I considered building the User.txt path once in a local variable and reusing it across the three steps, or switching to Path.Combine. Either would remove the chance of this drift coming back. However, the four branches currently repeat the full string concatenation inline, and reshaping the routine goes beyond fixing the name. So I am keeping the change to the spelling. Collapsing the duplicated branches, which differ only in whether Mdp_uti is written, is a worthwhile cleanup for later.

Other code still needs a look. Whatever reads User.drk back and decrypts it may write or open the plain file under its own spelling. If that code uses "user.txt" while something else expects "User.txt", the same problem would show up on load. I also want to search the project for other lowercase references to user.txt or User.drk. This routine only covers saving.

A test should run the save on a case-sensitive directory for each of the four branch combinations: with and without the password, and with Verification_lors_sauvgarde_ True and False. Afterwards User.drk should exist, no User.txt or user.txt should remain, and decrypting User.drk should give back the four expected lines. The password line should be empty in the branch that omits it. A second check, with an existing User.drk and Verification_lors_sauvgarde_ True, should confirm that the old file is replaced rather than lost.